The footer detection in the image layout code picks out the wrong groups and orders them badly. Today a footer is refused whenever it sits well below the topmost shape, which is almost always true for a real footer. Footer images also end up in a jumbled left-to-right order. The wanted result is that a genuine bottom cluster is accepted as the footer and keeps its original horizontal order. This makes the rebuilt layout match what the user arranged.

Right now the guard compares minFooterTop against minAllTop plus footerSlack. footerSlack is at least 28 pt or 35% of medianHeightPts. This asks whether the footer is close to the top of the whole set, which is backwards. A bottom row naturally lies far below the first shape, so the check throws away exactly the cases it should keep. The real intent is that no shape should sit noticeably lower than the footer's top. I will use the largest Top across all shapes instead and reject the footer when maxAllTop exceeds minFooterTop + footerSlack. The slack formula stays as it is.

The footer row is laid out horizontally, so sorting lastClusterSearch by snap[s].Top gives an order that depends on small vertical jitter. Sorting by snap[s].Left keeps the visual sequence. The aspect sum and the yFooter placement don't change. Tests should cover three cases. A clear bottom row is accepted. A shape lying more than the slack below the footer's top causes rejection. A footer whose images have uneven Tops comes out ordered by Left.